In the example host, every call to get a player input asset creates a brand-new one, even when it is for the same action of the same scene's player. In the real project each action's input asset is a single file that every user shares. So two components that should react to one shared input end up with separate assets, and their behaviour can drift from the game's. Asking twice for the same action in the same scene build should return the same asset. Also, the doc comment that describes the player rig sits on the wrong member.

Right now PlayerInput(action) looks up the PlayerInputInitializer in the scene, reads its "player" PlayerReferenceAsset, and creates a fresh InputSo named "input_" plus the action every time it is called. A project asset is one object that every referencing component points at. So two users of "input_Jump" should see the same InputSo and its state, but here each gets its own copy. That is the mismatch to fix. The FamilyPhotos change elsewhere moves toward the same one-asset-per-run model, so this follows that pattern.

I'll add a run-wide cache keyed on the tuple of player reference and action name. Keying only on the action would be wrong. Each scene build has its own PlayerInputInitializer and probably its own reference asset, and an input tied to a stale reference from an earlier scene would point at the wrong player. Including the reference means a new scene build gets new inputs, while repeat calls within one build share. A lazily filled Dictionary fits, since actions are requested on demand. A single field, as used for playerSettings, cannot hold many actions.

Edge cases: if no PlayerInputInitializer exists, FindObjectOfType returns null. The GetField call probably fails there, as it already did before, so nothing changes on that point. The dictionary is static, so I should check whether a test-run reset (NewRun) clears cached statics or reloads the domain. Otherwise entries would outlive destroyed assets. A test should call PlayerInput twice with the same action in one scene and assert the results are the same instance. It should also check that a different action, or a reloaded scene, yields a different one. Separately, I'll move the misplaced rig summary from the playerSettings field back onto PlayerRig.